The reference extraction in `Get(object o, int? importTag)` carries redundant local copies of `importTag` and `from`, plus a comment implying they are needed for correctness. That makes the iterator harder to read and suggests a capture problem that doesn't exist. Tidy it so the method reads straightforwardly. The reference records it yields must stay exactly the same. This is part of a wider cleanup of redundant casts and temporaries.

Right now the method copies `importTag` into `importTag2` at the top and uses that copy only in the final `yield return`. In the list branch it also copies `from` and `importTag` into `fromLocal` and `importTagLocal` just before building a lazy `Select`. A comment says the copies are there so each row gets the values current at that point. But `q` is enumerated by the `foreach` immediately below it, inside the same block, so the lambda runs while `from` and `importTag` still hold the values they had when `q` was built. The copies therefore change nothing. The `importTag2` copy is just as pointless because it only duplicates the parameter.

I'll drop all three temporaries and the misleading comment, and use `importTag` and `from` directly in both the `Select` projection and the final `yield return`. Before doing that I need to confirm that nothing reassigns `importTag` or `from` between building `q` and finishing the `foreach`. I also need to confirm that `q` isn't stored or returned for later enumeration, since either would make the copies meaningful. The other edits in this pass are the same kind of cleanup: dropping casts and single-use locals. A test should feed a feature with both list-valued and single references and check that every yielded `ReferenceRecord` has the expected import tag, source gml id, link type and target, including when `importTag` is null.